The sales invoice form refers to the serial/lot grid's type column as "SL_tur", but the column is named "SL_Tur". Column references across the forms should match their columns' exact spelling, so lookups are consistent and do not depend on case-insensitive name matching.

In FrmSatisFaturasi, the code that adds a serial/lot row at index 0 of DataGridSeriLotListesi fills SL_No, SL_Aciklama, SL_Stok_Kodu, SL_Stok_Adi and the other cells under their exact names. The type cell is the exception. It is written as "SL_tur" and takes the Takip value from the current DataGridKalemler row. DataGridView column lookup by name is probably case-insensitive, so this likely works today. Still, it is the one spelling that differs, and it makes searching for the column and renaming it unreliable. The fix is to spell it "SL_Tur" to match the column. I should not rename the column or change what the code does.

The same slip appears in the branch that refills the grid from drr("Tur"), and in sibling forms: "Stok_kodu", "birim_Fiyat", "primary_Key", and "Tig_Kodu"/"Tig_Adi" against the TIG_ columns. All of them get the same treatment. A test should add a serial/lot row and check that the SL_Tur cell holds the item's Takip value.